The HMAC tool shows a preview of the message template with {message} filled in, but the signature is computed over the raw message and ignores the template. The preview says one thing is signed while the signature covers another, so a template-based signing scheme cannot be reproduced. The signature needs to cover exactly the string the preview shows.

Right now the compute method takes `state.Message` and hands it straight to `HmacEngine` as the data to sign. The template is only applied inside `CreatePreview`. When `MessageTemplate` is non-blank, it replaces `{message}` using ordinal comparison and then caps the text for display. The doc comment even says only the preview applies the template. So a user who sets a template like "POST\n{message}" sees that string in the preview, but gets an HMAC of the bare message. That is misleading, and it makes the template pointless for real signing.

I'll build the string to sign once, up front, with the same rule the preview uses now. A null or whitespace-only template yields the raw message. Otherwise the template gets `{message}` replaced ordinally. That one string feeds both `CreatePreview` and the engine call. `CreatePreview` then only does the truncation to 120 chars, with 117 plus "..." for longer text. I'm not leaving the substitution in `CreatePreview` and duplicating it elsewhere, because a single source for the string is what keeps the preview and the signature from drifting apart again.

Some edge cases stay as they are. A template without `{message}` signs the template text alone. Several `{message}` tokens are all replaced. The empty-key path still returns success with an empty signature. The constructor comment, which says a null template becomes empty, must now describe signing rather than preview.

A test should pin this down. With a template, the signature must equal the HMAC of the substituted string and differ from the HMAC of the raw message. With a blank template, the signature must equal the HMAC of the raw message.